On map 22 the puzzle lays a bridge of tile 187, but the player cannot step onto it. The bridge counts as blocked terrain, so the puzzle's reward is unreachable and the map cannot be crossed. Walking onto the finished bridge should work like any other floor.

When the map data loads, loadMapData fills passableTerrain with the tile IDs the player may enter. That list is NPC.cs's default list minus tile 0, and it has no 187. So once map 22's puzzle lays its bridge tile, the movement check treats it as a wall. hookshotTerrain is copied from passableTerrain when the map data loads, so adding 187 to the base list lets the hook cross the bridge too. That fits the existing rule that the hook travels over every tile the player can stand on. I add 187 here, not as a special case keyed to map 22, because the whole list is tile-based. I also extend the comment so the odd entry has an explanation.

Two things still need a look. I should check whether tile 187 appears anywhere the player should not walk. If the game draws the unbuilt bridge with a different tile, this is harmless. I also need to check whether NPC.cs's own list must gain 187 for NPCs, which is probably not needed. A test should solve map 22's puzzle, walk the player onto the bridge and check that the position changes.